The Hexa tests drive the level-complete dialog by calling its click handlers directly, such as OnReplayClick and OnNextClick. That means a broken button wiring in the prefab would still pass. The tests should press the actual Replay and Next buttons the way a player does. The daily-gift test should also check that its Close button really dismisses the gift dialog, so the UI wiring itself is covered.

Right now the Hexa tests call dialog.OnReplayClick() and dialog.OnNextClick() on the CompleteDialog. This only proves the handler methods work. It says nothing about whether the Replay and Next buttons in the prefab invoke them. The hub tests are moving the same way: they stop calling ButtonEliminate methods like GoUnLockGame and closeEliminate and tap the named buttons through a Tap helper instead. I'll do the same here. I'll look up "Content/Replay" and "Content/Next" under the dialog's transform, get the Button, and Click() it. The assertions after Host.Step() stay as they are: replay reloads "Main" at level 7, and Next moves to the next level or goes back after the last one.

The daily-gift test currently stops once it has asserted that the single remaining Dialog is "DailyGift(Clone)". I'll keep a reference to that dialog and click its "Content/Close" button. After one Host.Step(), no Dialog should remain. That pins down the close path of the gift dialog. If a child path differs in the prefab, Find will return null and the test will fail loudly, which is the intent. The paths probably need a check against the prefabs before I rely on them.